The title maintenance screen should behave like the other single-table forms. It should load through the common form setup, and Cancel should undo any unsaved title edits, including newly added rows. Right now it sits on the master-detail base, which a one-table screen does not fit.

Today frmSyTitle derives from frmMasterDetail. Its SyTitle_Load fills ListSyModule and then SyTitle, limited to cmod_id. It overrides only MyUpdateParent, which pushes SyTitle through SyTitleTableAdapter. The form edits one table, so I am moving it onto _FrmBase, the single-table base that exposes _bindingSourceParent and _DataTableParent. That means I also have to give it what that base expects. SyTitle_Load will call base._frm_Load first, probably so the base wiring is in place before the fills. I will also override MyRejectChanges to call SyTitle.RejectChanges, so Cancel restores the table instead of relying on the master-detail behaviour.

RejectChanges works on the whole table. Because the fill is scoped to cmod_id, that only touches this module's titles. It also drops rows added but not yet saved. The per-title journal and report rights dialogs are separate forms, so the simpler base probably does not cost anything.

A test should cover four cases. Editing a title and cancelling restores the old value. Adding a row and cancelling removes it. Saving still persists through MyUpdateParent. The module lookup still shows names after load. Whether simpleButtonMenu_Click depends on anything from frmMasterDetail still needs a look.